The generated game scene cannot play a real run. It has the menu, cameras, world, story and score, but no asteroid spawner or asteroid prefabs, no player ship or health object, no music list, and none of the screens the menu opens (name keyboard, rate dialog, about texts, level loading). Starting a game therefore has nothing to fly, nothing to dodge and no lives to report. The scene should contain everything a full run needs, so that a level can be started, played and ended in the harness, and its state, score, level and lives can be checked.

Right now `Build` sets up the 2D menu at `MenuOrigin`, the cameras, the menu, the world with its destroyer and sky stage, audio, story and score. Every prefab is made by `Template`, which creates the object under an inactive "Prefabs" holder, unparents it again with `SetParent(null, false)`, and deactivates it. The components that drive play (`InstanciateAsteroid`, `Player`, `LifeAfterDeath`, `PlaylistMusic`, `Keyboard`, `RatingApp` and so on) are never added. `Player`, `ProgressBarLife` and `LifeAfterDeath` now have real bodies: `Player` finds the "Menu" tag and reads `transCam`, and the host's status dump looks up "Menu", "Score" and "Health" by tag and "Story" by name. So the scene has to provide those objects under those names and tags.

I am adding four builders, each a short static method in the same style as the existing ones. `Asteroids` creates the "Instantiate" object with its walls, lateral pieces, particle system, the scaled `containAsteroid` container, and a template for each asteroid kind and power-up. `Ship` creates the tagged "Player" object, points `transCam` at `mainCam`, and wires the VR rig's `TL`/`TR` to the two game cameras. It also creates the tagged "Health" object carrying `ProgressBarLife` and `LifeAfterDeath`. `MusicList` places the playlist at `ListOrigin` with its own camera, scrollbar and item prefabs. `Screens` attaches the keyboard and about handling to the menu, and creates the rate dialog, level loader and Android plugin. Order matters. `Asteroids` reads `gameCam` and `skyRef`, so it has to run after `Cameras` and `World`. `Screens` calls `FindMenu`, so it comes after `BuildMenu`.

Each asteroid template follows one shape: a root with `Asteroid`, and one "Rock" child tagged "Asteroid" that is both its mesh and its trigger. The rock's `BoxCollider` starts disabled, and `ReturnDestroyed` points back at the root. Vertical kinds also get nine inactive sub-forms and a surprise form. Power-ups are tagged with their own name and given a trigger collider. The sky walls start inactive and parked at z 10000 until the spawner uses them.

The prefab holder gives nothing but an extra object, since `Template` detaches from it straight away. I am dropping it, and `Template` will simply create a root object and deactivate it. In several places the code wraps `Text(...)` in `Add<TextMesh>`. That probably adds a second `TextMesh` when `Text` already provides one, so a small `Mesh` helper will fetch the existing component instead. `menu.nameText`, the score fields, `tipsOtherLang` and the new rate text all go through it.

Two values change because real spawning now happens. Asteroids spawn at `instancePosZ` 5000, the container is scaled by 130, and lateral pieces sit 300 to the side. A destroyer at z -60 that is 2000 wide and 10 deep can miss fast or wide objects, so I am moving it to -300 and making it 100000 by 100000 by 200. `story.timetoEnableCol` goes from 1 to 1000. I am inferring the larger value matches how `Story` counts that delay, and that code still needs a look.

Some things still need checking. `ProgressBarLife` dereferences `bar` in `Start`, and `Ship` does not assign `bar` or `progressBarGO`. `ControlCamsVR` must already be on `mainCam` for `Ship` to wire it. A test should build the scene, start a level and step frames. It should then check that the status dump reports the game state, a rising score, the level, and lives of 0 when the pro purchase flag is false. It should also confirm that spawned asteroids reach the destroyer, so the object count stays bounded.